The test classes for the Main scene, the GameOn scene and the scene-free rules are named and described by "job" numbers, such as Job3_LevelSelect_… or "the jobs of the GameOn scene (6-12)". Those numbers mean nothing to someone reading the tests and have already drifted. The Main header lists 13-15, yet there is a Job16 video test, and two different Main tests both begin with Job19. I want the test names and file headers to describe what is covered, so that test output reads clearly and nothing depends on a numbering that nobody maintains.

Right now every [Fact] in MainSceneTests and GameOnTests starts with a JobN_ prefix, and the rest of the name describes the behaviour. Examples are Job1_Start_LanguageDefaultsLeaderboardBackground and Job12_SkipByVideo_NoResourceWithoutFill_ElseNextLevelUnlockedAndLoaded. The header comments point to the same numbering. The Main file claims jobs 1-5 and 13-15 plus 17-19. The GameOn file claims 6-12. The scene-free rules file speaks of "the rules the jobs rest on".

The numbering no longer holds together, and that is the reason for the change. The Main header skips 16, yet Video_AppLovinAdMobAndIronSourceEventsHandTheReward carries Job16. Two separate tests, the main-components one and the rewards-fly-to-target one, both use Job19. So the numbers are not unique, and they do not match the headers that are supposed to explain them. The descriptive part of each name already says what the test checks. The prefix adds nothing a reader can use, and it misleads anyone who tries to match it to the header.

I could renumber everything so the list is consistent again: give the video test its place in the header and split 19 into 19 and 20. That keeps an index that is only meaningful if someone keeps it up to date by hand, and it has already failed once. Removing the prefix entirely is simpler and cannot go stale. The headers then list the areas each file covers in words. For the Main file that is menu, settings, level select, backdoor, share, ads and config, star data, analytics, the small components and the level select's rules. For GameOn it is the scene and the rules of play it rests on. The scene-free file becomes "the game's rules that need no scene".

I have to check that stripping the prefix leaves no collisions. The two Job19 tests become MainComponents_ScreenShotAdaptScreenHopLoadingLogo and RewardsFlyToTheTargetAndCallBack_TipPopsUp, which are different names. The remaining names are all distinct within each class. The test bodies stay exactly as they are. Play.Fresh, Play.Menu, Play.Tap, Play.Level, the Unlocked helper and the Page helper are untouched, so the behaviour being checked does not change.

The test names are probably visible outside these files. Any CI filter, script or doc that selects tests by a Job prefix or by the full method name would stop matching. That still needs a look across the project before I rename. The header comments are the only prose using the job wording that I know of. Other comments or notes elsewhere may still cite job numbers, and those should be found and reworded too.

Nothing new needs testing, since no assertions change. The suite should discover the same number of facts in each class as before and pass the same way. The one thing worth confirming after the rename is that the runner lists every test under its new descriptive name, with no duplicates and none dropped.